Several code comments name the wrong identifier for what the code beside them does. One says flag mismatches are recorded as PropertiesEqual when the code sets ParameterChange. These comments should match the code so that readers are not misled.

In the resume-flag comparison, the code builds a NodeDifference for RESUME_ON and sets Difference to DifferenceType.ParameterChange. The comment directly above it says the mismatch is recorded with the PropertiesEqual difference type. Someone searching for PropertiesEqual, or deciding how these differences are classified, would be misled. The comment also says the same type applies to all three flags. I should check that the other two flag blocks also use ParameterChange before I leave that claim in.

The fix is to the comment only. The code looks intentional, so I am making the text match it rather than changing the behaviour. The same kind of drift shows up elsewhere and gets fixed alongside. One comment says TransmissionRequest where the condition tests Polling. One names the preferred template as MessageCanDB16000 while the lookup uses MalMessageCanDb. One says SignalXCP where Measurement is meant. Behaviour stays the same, so there is nothing new for a test to cover.